The overload line on both weight charts sits at the wrong height when a device's rated weight is not a whole number of tonnes. For example, a rating of 20500 draws the line at 19 instead of 19.475. The line should sit at exactly 95% of the rated weight in tonnes, so operators get an accurate overload warning.

Both charts compute the overload level as RatedWeight / 1000 * 0.95F. If RatedWeight is an integer type, the division by 1000 is integer division and drops the fraction before the float multiply. Whole-tonne ratings are unaffected: 20000 still gives 19, as the comment says. Any other rating loses its fraction. Since RatedWeight is now filled from the raw register times 10 without a ushort cast, larger ratings also come through, so this truncation is the remaining inaccuracy. Dividing by 1000F keeps the whole calculation in floating point. That is a smaller change than converting the property or rounding afterwards.

The same expression appears in the device1 and device2 blocks, so both need the fix. The Any check compares existing line values against this value to decide whether to rebuild. The code that sets the new ConstantLine's value probably uses the same expression and still needs a look. If the two computations differ, the check never matches and the line is cleared and recreated on every refresh. A test should cover three cases: a 20500 rating gives 19.475, a 20000 rating still gives 19, and repeated refreshes leave a single line.